Each test class that calls Post_To_This_Thread must itself save the thread's SynchronizationContext before the call and restore it afterwards. Otherwise the new control leaves a WinForms context current and xunit's awaits lose their own. That duplication is easy to forget in the next test class. The helper should leave the thread's context untouched on its own.

Post_To_This_Thread creates a Control and calls CreateControl. It then uses reflection to set WindowsFormsSynchronizationContext's static invoke_control to that control, so Mono's posts land on this test's thread. Creating the control also installs a WinForms SynchronizationContext as current on the thread. Because of that side effect, the DispRestoreTests constructor and the DispBackupTests constructor each wrap the call, saving SynchronizationContext.Current first and restoring it after. That is the same three-line dance in two places, kept alive only by a comment.

I'm moving the save and restore inside the helper and documenting it in its summary, so callers just call it. I'm dropping the wrappers here and in DispBackupTests, and the wrapper's explanatory comment here. Restoring a saved Nothing is fine too, since SetSynchronizationContext accepts it. Any other caller probably needs the same cleanup, which I should search for. A test should check that SynchronizationContext.Current is the same object before and after Post_To_This_Thread, and that posted worker completions still arrive.